The booster setup code in BoosterManager is hard to read and maintain. It uses vague local names like `temp` for two unrelated things: the stored permanent-purchase flag and the passive income per second. It also declares a local multiplier that is never used, and the coin formulas are buried under repeated explicit BigInteger casts. I want this cleaned up so the intent of each value and formula is obvious at a glance. The booster descriptions and help texts players see must stay exactly the same, including the minimum-income floor and the 2x doubling.

Two methods here lean on a variable called `temp`. At startup, `temp` holds the ObscuredInt read from ObscuredPrefs under "tm_2x_permanent" with a default of -1. A value of 1 means the permanent item was bought, and in that case RemovePermanentItem runs. In the booster description method, a second `temp` holds clicker.GetTotalPassiveCPS(). It is raised to BonusJamMinCPS times 1000 when it falls below that, and then it feeds both coin formulas. Nothing in the name says which quantity is meant. The same method also reads BonusJamMinCPS again into `multiplier`, which nothing uses. Both coin expressions wrap every factor in a BigInteger cast, and OfflineProdDays[i] gets a double cast through int.

I'm treating this as a pure readability change. I'll rename the flag to `hasBoughtPermanent` and the income to `passiveCPS`. I'll shorten `objectiveMinBooster` to `minCPS`, since it is just the floor taken from BonusJamMinCPS, and I'll delete the dead `multiplier`. I'm not pulling the formula into a helper or caching the 2x factor. That would move the logic around, and all I want here is for the existing expressions to be legible beside the comment that already explains them.

The casts can go because C# evaluates the multiplication left to right, and the leftmost operand, `passiveCPS`, is already a BigInteger. Each int factor after it (24, 60, 60, the ternary's 2 or 1, and the divisor 1000) converts implicitly, so every intermediate product stays BigInteger and nothing can overflow. Division stays integer division, so truncation is unchanged. The comment's example still holds: 5000 thousandths over one day with no 2x is 5000 × 86400 / 1000 = 432000. The one factor I need to check is OfflineProdDays. The old code cast it through int. If it is an int array, the implicit conversion is fine. If it is a float or some other type, BigInteger has no implicit conversion from it and the code won't compile, so I would have to keep a cast there. I'll confirm its declared type before relying on this.

The edge cases are the ones the code already handles, and they should behave the same afterwards. When passive income is below the floor, the floor replaces it. The 2x applies when either IapController.HasBoughtPermanent or TakoController.HasTakoBonus is true, and it never stacks to 4x. Slot 0 is skipped in the loop because it is the permanent item. The local `hasBoughtPermanent` only shares its name with the IapController property; it is a separate flag in a different method, so nothing collides. No other code refers to these locals, so nothing outside the file needs to change.

A test should fix the generated strings for known inputs. With 5/s passive income, a one-day booster and no 2x, the description should show 432000 after NumberModifier formatting. Enabling either bonus should double that. A passive income below the BonusJamMinCPS floor should produce text based on the floor. The help text should keep the same per-second figure, and startup with a stored value of 1 should still hide the permanent slot.